When the cabinet database manager copies cabinets from a source database into a target, a single cabinet that fails to read — coefficients, gun measurements, camera luminance, targets or curves — or that fails its luminance write makes the rest of that source database's cabinets fail too. The error message should appear for the bad cabinet and the loop should move on to the next one, but the source database ends up closed, so every later read fails. One bad cabinet should be skipped on its own, and the remaining cabinets in the same source database should still be migrated.

Inside the per-cabinet loop over AllCabs, each read from OriginalAccesser checks its result (Tmp against CabinetDBOperateResType.Success, or isCabMeasOK after the luminance write). On failure the code shows a message and calls OriginalAccesser.CloseDatabase() (the camera branch closes before showing the message), and then does `continue`. The continue says the intent is to skip this cabinet and go on. Closing the source connection contradicts that, because the next iteration reads from the same OriginalAccesser, which is now closed. Those reads probably fail too and produce a cascade of misleading error dialogs for cabinets that are fine.

The fix is to drop the CloseDatabase call from each of these failure branches and let the loop continue with the connection still open. I'm not reopening the database per cabinet or switching to `break`. Reopening would be wasteful and would mean changing how the accesser is set up. `break` would abandon the good cabinets, which is the behaviour I'm trying to get away from. The closing belongs wherever the source database is handled after the loop finishes. I still need to look at what follows the loop and make sure OriginalAccesser is actually closed there on every path, or the file will stay locked. The camera branch also needs a check: it treats a luminance array whose length isn't Cols * Rows as a failure, and that branch should now just skip the cabinet as well.

For tests, take a source database in which one cabinet in the middle has a corrupt or missing coefficient or curve record. Migration should report that cabinet once, still migrate the cabinets after it, and release the source database when it's done.